When a queued tag write keeps failing, for example a write whose quality does not fit in 16 bits, the StudioTag background worker retries it in a tight loop and holds a processor core busy for as long as the write stays queued. The worker should keep its normal pace when a pass fails, so that one bad write does not burn CPU in the client application.

The worker loop in the toolkit class does its work inside a try block, and at the end of a successful pass it calls Thread.Sleep(30). The comment there says this acts as about 30 ms. The catch block is empty. When something in the pass throws, the sleep is skipped and the loop starts the next pass at once. A queued write that fails every time, such as one whose quality is above 0xFFFF, therefore throws on every pass and turns the loop into a busy spin. The smallest fix is to sleep the same 30 ms in the catch, so a failing pass waits as long as a good one. I could move the sleep into a finally block, but that would change the structure more than I need. I am keeping the queued write queued, because dropping or reporting it is a separate decision that still needs a look.

For the test, I start a dedicated RuntimeServer so the stuck write cannot reach any other test. I wait until the connection is up, then queue a write with quality 0x10000. I measure process processor time over one second of sleep and assert that it stays below 500 ms, which a spinning worker would exceed.